Inserting styled text into an empty paragraph goes wrong: the paragraph gets split at the caret, so the new run lands beside it instead of inside it. It should land inside. Also, ReplaceText should be callable on a text range as an extension method.

Right now ReplaceText, when it reaches the branch that inserts the styled run at a position, always calls Split on position.Element at position.Offset whenever the element has a parent. The aim is to put the new run at a child boundary. That fits an inline UI container, which cannot hold a C1Run. It does not fit an empty paragraph, which can hold the run directly. Splitting the paragraph there leaves an extra empty paragraph around the new run. The fix is to split only when the element cannot take the run, using IsValidChild(typeof(C1Run)). I prefer asking the element what children it accepts over special-casing paragraphs by type, because it covers every element that can hold runs. I also plan to rewrite the comment so it says which elements get split.

Separately, I'm turning the range parameter into a `this` parameter so ReplaceText works as an extension on C1TextRange. Existing static calls still compile. The HTML import and the tests probably want the fluent form. A test should check that replacing text at an empty paragraph produces a single paragraph holding one run with the given style. A second test should check that a position on an inline UI container still ends up with the run beside the container.